Three local storage problems need fixing. A chat message whose text contains '^' reads back wrong: the text is cut and the fields after it shift. ChipStore and EmployerStore files are named after the charId of whatever character was active when the class first loaded, so switching characters without a restart makes the new character read and write the old character's file. When an update arrives for a chip or employer entry that already exists, the file gets the new data but the in-memory list keeps the old object. Each of these should reflect the current, correct data.

Today a chat record is written as fields joined by SPLIT and read back with a plain str.Split(SPLIT). Newlines in the text are escaped to "\n" when writing, but '^' is not. Any '^' a player types therefore becomes an extra separator on reading: the message is cut at that point and every field after it moves one slot, so time, type and the rest parse as garbage or fall back to 0. The code comments already admit this.

I don't want to add an escape for '^' on the write side, because records already on disk would then read differently and I would need a matching unescape. The comment in StringToChatMessage gives the field order as type^sourceId^source^time^text, with the text last. If that holds, I can cap the split at (int)ChatDataFormat.Max pieces. The final piece then keeps the rest of the line, '^' included, and the fixed fields before it stay in place. Old files read the same as before whenever the text had no '^'. This only works if Message really is the last index in ChatDataFormat and Max equals the field count. I need to check that enum before relying on it. If Message sits earlier, the cap does not help and the text field has to move to the end.

The ChipStore and EmployerStore caches set FILE_NAME and FILE_PATH in static initializers from TSingleton<UserData>.GetInstance().charId. Those run once, so after a character switch InitData still opens the previous character's file. The simplest fix is to recompute both statics at the top of each InitData, before File.Exists(FILE_PATH). I keep the initializers so the fields are never empty if something reads them before InitData runs. The two stores keep their different name patterns, double underscore for ChipStore and single for EmployerStore, so existing files are still found. The doc comments that say the name is fixed once must be corrected. Anything else that reads FILE_PATH before InitData on a new character will still see the old value. Whether InitData actually runs on each character change needs a look at the callers.

In the update loop, mDataList.Exists(x => x.key == data.key) guards the Add. A known key is skipped in memory while UpdateFileStringList still writes the new line. Memory and disk then disagree until the next reload. I'll use FindIndex instead: add when the index is negative, otherwise overwrite that slot. Replacing in place keeps the list order, which a Remove plus Add would not. I'll apply the same change to both stores and update the comment that describes the first-seen behaviour.

Edge cases: a chat line with fewer fields than Max still splits into fewer pieces, and ConfigFileHelper.Parse already falls back to defaults for missing indices. A message made only of '^' characters should survive whole. For the stores, a null entry in the incoming list is still skipped. A batch that holds the same key twice ends with the last one both in memory and in the file, which matches the file side.

Tests should cover these. A ChatMessage whose text holds several '^' must round-trip with the exact text and the correct time, type and source. InitData run after charId changes must point FILE_PATH at the new character's name, with the right underscore count for each store. Updating an existing key must leave mDataList holding the new object at the same position, with no growth in count.